The console command interpreter crashes on bad input or the wrong game state. A `wait` argument that isn't a number throws. `hit`, `pass` and `ground` throw a null reference when no monster or tower obstacle is in the scene. These commands should print a short message instead, such as a usage hint for `wait` or a note that no monster is in play. Scripted or interactive sessions should keep running.

Right now `wait` calls `float.Parse` on its argument with the invariant culture. Anything non-numeric, including a missing argument, probably throws out of the command handler. `hit` calls `Find<TowerObstacleBehaviour>(t => true).collider2D`, and the `Monster` helper calls `Find<MonsterBehaviour>(m => true).gameObject`. The comment on `Find` says it returns the first active component that fits, so when nothing fits it presumably returns null and the member access throws. That is the root of the crashes: there is no check between finding something and using it.

For `wait` I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure it prints "usage: wait SECONDS" and still returns true, like the success path, so the return value doesn't change. For `hit`, a null-conditional on the obstacle lookup is enough. A null collider is then passed on, and `Monster` is where the real guard belongs. `Monster` will check for a missing monster and print "no monster in play" rather than sending. Putting the check in `Monster` covers `pass`, `hit` and `ground` in one place, instead of adding a guard to each case. One thing I'm not handling: with a monster present but no obstacle, `hit` sends a null argument, and I still need to see how the receiver treats that. Tests should cover `wait abc`, `wait` with an empty argument, `wait 0.5` still advancing 30 frames, and `hit`, `pass` and `ground` with no monster in the scene, which should print the message and not throw.